The automated meter download queue can stall or misbehave. When a meter's device lookup fails, throws, or ends without starting a download, the queue does not move on to the next meter, and the error vanishes silently. Several lookups can also run at once beyond the concurrency cap. Separately, an in-progress download with no recorded file time can be flagged stale depending on the machine's time zone. Downloads should proceed reliably, independent of local offset.

In the stale-download sweep, when a file manager has no LastDownloadFileTime the code substitutes now.ToUniversalTime() and subtracts that from now. The difference is really the local UTC offset, so on a machine well east of UTC it can exceed s_staleDownloadThreashold and cancel a download that just began. Using now itself makes the difference zero, so a download with no file time yet is never treated as stale. That matches the intent better than trying to convert both sides to UTC.

In EnqueMeterForDownload, the id is added to _downloadsInProgress only inside the async lambda, after awaiting FindByMacAddressAsync and only on the branch that actually calls DownloadIni831C. Until the lookup finishes, the concurrency cap doesn't count this meter, so more lookups can start than intended. When the branch isn't taken, nothing ever advances the queue. The lambda is also invoked fire-and-forget, so any exception from the lookup is unobserved and the slot is lost. I'll move the in-progress marking ahead of the lambda, call AdvanceDownloadingQueue(id, false) when no download starts, and wrap the call in an outer async lambda that catches exceptions, logs them through Log.Error with "Automated Download Failed", and advances the queue with false. Awaiting the task elsewhere would mean changing callers, so catching inside keeps the signature as it is.

I still need to check that AdvanceDownloadingQueue removes the id from _downloadsInProgress, and that the existing success path advances it, so ids are not stuck. Tests should confirm that the cap counts pending lookups, that a throwing or unmatched lookup frees its slot and starts the next meter, and that the stale check doesn't cancel a manager with no file time under a non-zero offset.